Two things in battle misbehave. A wounded monster's HP bar does not stay where it should: it shows the right amount for a moment and then keeps moving, so players cannot read how hurt the monster is. Separately, a guarder that takes heavy damage but has nowhere farther to flee stays stuck in its entering state and never goes back to standing, so the fight stalls. The bar should hold at the share of HP lost, and a guarder with no escape route should land and stand. Both need tests so they do not come back.

The progress bar setter handles exactly 0 and 1 with their own clips. For values in between it plays the "progress" clip and sets its normalizedTime to the value. Nothing stops the clip after that, so it carries on from that point. A bar set to a quarter does not stay at a quarter; it keeps moving along the clip. I want the setter to park the clip where it is put. Setting the clip's speed to zero right after setting normalizedTime does that, and it keeps the existing Animation-based bar rather than building a second way to draw it.

For the guarder, the flee target-setting code returns early when the destination is within one tile, and iPath then stays empty. The case in its state machine that handles the end of a flight has no fallback for this. When no move starts, the state stays at IS_ENTERING with no way out. I am adding an else branch there that goes to IS_IDLE_INIT and plays "idle00", so the guarder lands and stands. Along the way I noticed that tile indices for y are taken with an int cast. The battle map's y is negative, so the cast rounds toward zero and can select the wrong row. I am switching those to Mathf.FloorToInt in GGuarder, GPlayer, and the client's create_client and findPath. I am also refreshing the barrier text on reset so it matches cbarrier.

In the monster damage test, after the knock-back and a short wait, I want to assert that the bar's normalizedTime equals 1 - chp/mhp to three decimals. The wait matters: if the clip were still running, the value would already have drifted by the time it is read.

For the guarder test, I reuse the guarder that has just fled. Through reflection I overwrite every iRunAway point with its current position, so no flight target is farther than one tile. I then restore chp to the maximum and hit it with setDamagePointWithPoint(300). It should go into IS_ENTERING, and within two seconds it should reach IS_IDLE_INIT instead of staying where it is. I also update the test summaries to describe these two behaviours.